When a UI camera is passed in, particles that fly from a world object to a UI element start in the wrong place. The world position is used as-is in the UI camera's space. They should visibly launch from where the object appears on screen.

Right now SlerpParticlesToUI stores `from` unchanged and snaps the transform to it, even when a `uiCamera` is supplied. The `from` point is a world position seen through the main camera. The UI camera renders its own region of world space, so using that raw position puts the particle start somewhere unrelated to where the object shows on screen. `to` is probably already in the UI camera's space, so only the start point needs mapping. I'll convert `from` through the main camera to viewport coordinates with `Camera.main.WorldToViewportPoint`, then back to world coordinates with `uiCamera.ViewportToWorldPoint`. Both the stored `this.from` and the initial `transform.position` must use the converted value.

Going through viewport space keeps the depth component. That's probably acceptable, but the z that comes back is the main camera's distance, not a UI-plane distance, so it's worth a look. When `uiCamera` is null the behaviour stays as before. This relies on `Camera.main` existing whenever a UI camera is passed. Callers that should now pass a camera still need checking. A test should pin down that, with a UI camera, the particle's start projects to the same viewport point as the source object.